With nullable reference checking on, the built-in house template code draws warnings. Its asset lookup also fails badly. If the house item's asset entry is missing, the code hits a bare null reference later. If the entry appears twice, the last one is silently used. I want no warnings, and a clear failure at the lookup when the entry is missing or duplicated.

The house template code types `part` as a non-nullable string, but it comes from a switch on `y` whose later arms and the conditional around `BuiltInTemplateCell` suggest some levels probably produce no part at all. Marking it `string?` states that honestly. The model lookup starts `model` at null and loops over `BuiltInNativeItemAssets.Assets`, overwriting on each key match. So with no match, `model.SourceHash` throws a null reference far from the cause, and with duplicate keys the last entry wins without comment.

Replacing the loop with `Single` on `entry.Key == HouseItem` gives a non-null result the compiler accepts. It also fails at the lookup itself when there is no match or more than one. I prefer it over `First` or `FirstOrDefault` because a duplicate key is a data error worth surfacing, not hiding. The catch is that duplicates, which the old loop tolerated, now throw, so I should confirm the keys are unique. The world-generation lookup in the content catalog has the same loop pattern and gets the same treatment. Both files need `System.Linq` available, which I should check. A test should build the house template and assert that its source hash equals that of the `HouseItem` asset entry.